The tests and doc-comment examples name heads with what look like real product model names ("PD300", "3A", "PE50"). That ties the samples to specific hardware and reads as if those models were required. The samples should use neutral, descriptive names instead, so the tests and documentation are clearly generic while still checking the same behaviour.

In ChannelGroupTests the constructor builds a live group from Heads("PD300", "3A"). The test OpenedHeadsGiveAGroupWithAHeadChannelEach then expects the brief titles "A:PD300" and "B:3A" and the serial "S-3A". It also opens a second group with "PE50" to check that the id goes up by one. None of this depends on the actual names. Heads appears to derive the serial by prefixing "S-", so the names are only labels. I'm replacing them with "Probe", "Disk" and "Pyro" and updating the expected titles and serial to match. The assertions themselves stay the same.

Other tests call ChannelGroupTests.Heads or set head names directly: MainWindowCallTests, LogTests, and DetectTests with its "123 PD300 3A" report. They all need the same renaming so the names stay consistent across the suite. The doc-comment examples on WindowTitle and ChannelInfo should change too. The tests should still pin down the channel letter prefix, the derived serial, and the group id incrementing by one.